The user form that opens from Add on the user management page has OK and Cancel buttons with no text, so the user can't tell which one confirms and which one cancels. Both buttons should show their captions in the page's current language, just like the form's title does.

The user management page builds the user dialog in code. It creates buttonOk and buttonCancel, sets their names, bounds, click handler and DialogResult, and copies userForm.Text into the dialog's title. It never sets the Text of either button, so both render blank. The page's resource file probably already has a "buttonCancel" string, since the resources interface defines STR_BTN_CANCEL. I'll load both captions through ResourceHelper.LoadString with the page's resource file and this.cultureInfo, which keeps them in the window's language. Hard-coding English captions would break localization. I'll add a matching "buttonOk" constant next to STR_BTN_CANCEL. The resx entries for buttonOk still need a look in each culture's file.

The existing test already opens the user form after two saves have given the window the page's language, and it asserts the dialog record starts with "User: User ". I'll also assert that the record ends with " OK Cancel". That pins down that both captions are present, in that order. It also checks that the English strings resolve.